Line items cannot hold what the new repricing and the add-ons need. A line has no record of the discounts that turn its list price into its dealer price, so a discount the user typed in cannot be told apart from the quote's discount. It has no customer markup (per-unit amount and fraction), and it has no warranties. Its extra fields cannot be read or written by position, for example the SKU number at index 10. The lead time is held as text when callers want a number of days. Copying a line must carry all of this over without the copy and the original sharing state.

Today clsLineItem carries only an OverrideDealerDiscount flag for its discounts. Extra data exists as the ExtraDataClass object and the configurator's ExtraData XML string, and LeadTimeDisplay is a string. The copy method builds fresh lists for AppliedCustomerPromotions and AdditionalDrawings, so the copy does not share them with the source. The repricing code in Pricing now works on a line's discount list: UpdateDealerPrice looks for an overridden discount, and if there is none and it is told to apply a quote discount of 0 or more, it clears the list and adds a "Quote" discount holding the percent as a fraction. Markup is set from the margin preferences, and customer hooks fill and date warranties. The line has nowhere to keep any of this.

I am adding Discounts, Warranties and ExtraFields as collections that start out non-null. The pricing code calls Clear and Add on the discount list without null checks, so an empty list is the right default. ExtraFields starts filled with EXTRA_FIELD_COUNT (20) empty strings, because the add-ons read and write it by index. A list that starts empty would throw on the first read of, say, index 10. MarkupAmt and MarkupPct are plain doubles that default to zero. LeadTimeDisplay becomes an int in days, with -1 meaning no lead time is known. I use -1 rather than a nullable because callers can compare against it simply.

In the copy method I follow the existing pattern and give the copy new Discounts, Warranties and ExtraFields collections built from the source. That way, clearing the discounts on a copy during repricing cannot clear them on the original. The copies are shallow. Strings are immutable, so sharing them is harmless. The LineItemDiscount objects, however, are shared between the copy and the original, which I need to keep in mind if anything edits a discount's Percent in place. The two markup doubles are probably carried over by whatever already copies the other scalar properties, and I still need to check that.

Changing LeadTimeDisplay from string to int is a breaking change for anything that assigns, formats or compares it as text. That includes list columns, serialization and data access, and every caller needs a look. Tests should pin down the following:
- a new line has empty discount and warranty lists;
- a new line has exactly 20 empty-string extra fields;
- a new line has a lead time of -1;
- after a copy, changing the copy's discounts, warranties or extra fields leaves the original unchanged.